The test scene builder for the loading screen builds only the tip, the recipe card and the food card. Each test that uses it has to create a MapController first, by itself. The loading screen should come up on the map without that extra step. Then tests stay short and no test can forget the map.

Right now LoadingScreen creates the ControlLoading tip, the UIRandomFoodHandle recipe and the RandomFoodLoading food, all inactive, with no MapController under them. The startup test that checks the loading screen creates a MapController by hand before it seeds the random generator and calls LoadingScreen, so the loading screen probably depends on the map being there. Other builders in GameScene already bring up their whole context themselves: BuildBurgerResults now sits on BuildBurger, and the sync and bundle download run on BuildMap. So the builder should create its own map too, rather than leave that to each caller.

I create the MapController first in LoadingScreen, before the three cards, and update the summary to say the screen sits on the map. The startup test drops its own MapController call. If it kept it, there would be two maps, and whichever one the loading code finds could be the wrong one. Any other caller of LoadingScreen that makes its own map still needs a look. The existing loading test, with its fixed random seed, should still pass unchanged.